The chapter code crashes with a NullReferenceException in three places. One is disposing a chapter a second time. The others are sorting chapters, and checking whether a thumbnail comes from a cut video, when the picture data for a chapter cannot be built. Sorting should still work, with those chapters placed last. Dispose should be safe to repeat. Thumbnails for such chapters should be treated as not cut.

Dispose kills the ffmpeg process and then sets the field to null. The comment claims only the first call reaches that point, but a second call still gets there and dereferences null. A null-conditional call fits better than another guard flag, because the field is already the marker. The start-time logic falls back to GetPictureData(true) when vmmInfo is null, and it reads StartTime straight off the result. The cut-video check in the thumbnail path does the same with Video.IsCutVideo. GetPictureData can return null, probably when the picture data cannot be parsed. When it does, the start time becomes DateTime.MaxValue so those chapters sort last rather than throwing. The cut check compares with == true so that null counts as not cut, which means no black band is painted and no _edit.jpeg is written.

Callers of GetPictureData elsewhere need the same care. The map-marker loop should skip chapters that have no picture data. Nearby fixes belong with this: the version check must not read past the last chapter, the protect-thumbnail handler must not be subscribed twice, and the subtitle fonts must be disposed. Tests should cover a double Dispose, sorting with an unreadable chapter, and the thumbnail path with null picture data.